New tabs never show the built-in new tab page. Opening one, or restoring one from a saved session, sends it straight to the search page instead. A new tab should open the browser's own new tab page and persist and restore as that page, so users get the start page they expect.

Today, `BrowserWindow.AddTab` defaults its url to "slate:newtab" but immediately rewrites that to the search page URL. `TabCoordinator` does the same rewrite on the selected model before it checks `InternalPages.IsInternal`. So the internal page is unreachable. The session also records the search URL, which means a restored window's first tab comes back as the search page. I'll drop both rewrites and let "slate:newtab" flow through as an ordinary internal URL. `TabCoordinator` already avoids showing the web controller for internal URLs and routes them to the internal-page branch. Keeping the rewrite in only one place would still leak the search URL into the model and the session, so both have to go.

Before relying on that, I should check that `InternalPages` really treats "slate:newtab" as internal and that the view model's `NewTabVisible` reflects it. The window test should pin two things down. First, a freshly started window's initial tab has `NewTabVisible` true. Second, after a restart, the restored tab list begins with "slate:newtab", ahead of the explicitly added URLs, with selection and geometry unchanged.